The race tests check many pieces of race setup, but some behaviour players depend on goes unchecked. Nothing confirms that the chosen game mode is saved when a race loads. Nothing confirms that AI opponents actually drive toward the first waypoint once the countdown ends. Nothing confirms that the minimap camera sits above the player and the chase camera sits behind the car. A regression in any of these would pass unnoticed. I want the tests to catch these.

The race-start test loads level 1 for a given mode. It checks that the managers exist and that the max speed reflects the Falcon power upgrade. After the countdown it checks "GO", RaceStarted and startTimer. It never reads back the "GameState" PlayerPrefs value, so I will assert that it equals (int)mode right after the level load. For opponents, the test only shows that the race flag flips, not that cars move. When opponents is greater than zero, I take the first entry of AICars(). I record its distance to race.Waypoints[0], run "wait 1", and require the new distance to be more than 2 units smaller. The 2-unit margin filters out physics jitter and settling. I guard on opponents because a solo race has no rival to index. I am assuming the rival begins outside the first waypoint and faces toward it. That probably holds for the start grid, but I should check the race setup.

The driving test already confirms speed after throttling for 2 seconds. At that point I also check camera placement. The minimap offset from the player should have y above 10. Its horizontal drift, |x| + |z|, should stay under 1. For the chase camera, I convert its position into the player's local space with InverseTransformPoint and require z below -3, which means it is behind the car whatever the car's heading. I put these checks before the steering input so that yaw changes cannot make the camera lag behind.